When a payment CFDI is marked as uploaded, the local flag is set on every row in cfdispagos that shares the same local id, whatever its branch or terminal. Records from other branches or terminals can then wrongly appear uploaded and never get sent. Only the specific record, identified by local id, branch and terminal, should have its uploaded flag changed.

Right now UpdateSubidoLocal builds an UPDATE on cfdispagos that filters only on cfd_idlocal. It runs through ClassC.EjecutarComandoLocal. The caller near line 1258 first calls UpdateDocsAsBytes with idlocal, idsucursal and idterminal, and only if that succeeds does it call UpdateSubidoLocal with idlocal alone. So the document-row update is scoped to one record, but the flag update is not. A local id is probably unique only within a branch/terminal pair. Marking one terminal's payment as uploaded therefore sets cfd_subido on unrelated rows that share the number, and those rows would likely be skipped by the upload logic.

I'll change the signature to take idsucursal and idterminal. I'll add cfd_idsucursal and cfd_idterminal conditions, using parameters in the same AddWithValue style, so the key matches the one UpdateDocsAsBytes uses. Then I'll update the comment that currently describes the broad match. Changing the signature rather than adding an overload means every caller must now pass the full key. The one caller here is easy to update, but I still need to check the rest of the project for other callers. A test should create two rows with the same cfd_idlocal but different branch or terminal, call the combined update for one, and confirm only that row's cfd_subido changes.